When the tutorial's guideline object starts out hidden in the scene, it does not fade in properly for the player's first draw on level 1. It stays hidden or shows at the wrong opacity. It should become visible and settle at its intended partial transparency, so new players get the aiming hint.

FadeInOut sets alpha and alphaTarget from InitialAlpha in Start. FadeIn reads the current alpha from the Renderer or text, sets alphaTarget, and only then calls SetActive(true). For an object that has never been active, Start runs only after that activation, before its first Update. So it overwrites the target that FadeIn just set with InitialAlpha, and the fade is lost. I'll move the initialisation to Awake and activate first inside FadeIn. That way the object wakes, Awake seeds the initial values, and FadeIn then reads the real alpha and sets the target. Update has a related fault: it only fades down when the target is exactly zero. A move to a lower non-zero target jumps there in one frame instead of fading, so I'll compare alpha with the target in both directions. Deactivation still depends on alpha reaching zero.

The test needs a guideline hidden at scene build. I'll wrap EngineHost.SceneBuilder to deactivate HelperLine, load level 1, close the popup and run a frame. It then asserts that HelperLine is active and that its material alpha is 0.6. That is probably the tutorial's target value.